When one click starts a rotation and another handler of that same click then queues a callback for "the next rotation finish", the callback waits for a later rotation instead of firing when the current one ends. Callbacks queued this way, within the same frame a rotation starts, should run when that rotation finishes.

Right now `AddOnFinishForNextRotation` always adds to the static `_onNextRotationFinish`. When a rotation starts, the start method sets `_onCurrentRotationFinish` from the passed `onFinish_` and starts `RotateCoroutine`. So the outcome depends on handler order. If a second listener on the same click runs after the rotation has begun, its action lands in the "next" bucket and waits for an unrelated later rotation. I'm treating same-frame registration as belonging to the rotation just started. I'll record `Time.frameCount` in a `_rotationStartFrame` field when the coroutine starts. In `AddOnFinishForNextRotation`, if `instance` exists, `_rotationCoroutine` is non-null and the start frame equals the current frame, I'll append to `_onCurrentRotationFinish` instead.

I'm using the frame rather than just checking for an active coroutine. A mid-rotation request from a later frame should still target the next rotation. The field starts at -1, so it can never match before any rotation. I should check that `_rotationCoroutine` is cleared when the rotation finishes, so a stale reference can't match. A test should start a rotation and queue an action in the same frame, then check that it fires on that rotation's finish. An action queued a frame later should wait for the following rotation.